In the tutorial pull step, the field that holds the drop target's identifier is called `_dropObject`, while its sibling is `_pullObjectId`. The name reads like it holds an object when it only holds an ID string. It also sits right next to a `BaseDragObject target` local, which makes the step harder to follow. The field should be named to say it is an identifier, consistent with `_pullObjectId`. The step's behaviour must not change.

The pull step takes `data.PullObjectID` and `data.DropObjectID` in `Setup` and stores them as `_pullObjectId` and `_dropObject`. In `Start`, an empty drop ID means the target is a random free terrain cube. Otherwise the ID is passed to `GameController.GetDragObjectById`, and the step subscribes to the craft and drop events. A missing end point logs "PullStep object not found {0}" with the ID. Every use of `_dropObject` is a string operation: `string.IsNullOrEmpty`, the lookup, and the log argument. Yet next to the resolved `target` object the name suggests it holds the object itself. Renaming it to `_dropObjectId` matches `_pullObjectId` and the `DropObjectID` property it comes from.

The field is a private member of this class, so renaming it here should cover every use. I need to update the declaration, the assignment in `Setup`, the empty check, the lookup and the log call. I'm keeping it a plain rename rather than also reworking the random-terrain branch or its first-cell-only check, so that the change can be reviewed at a glance. The marker-control step gets the same kind of naming fix, with `_enableTimer` becoming `_blockTimer` to reflect `MarkerControlBlock`. No test is needed beyond compiling and checking that both pull-step paths, empty and named drop ID, behave as before.